The online code mixes compiler-generated auto-properties with the explicit m_-prefixed fields used everywhere else in the project. This makes the state hard to follow: you cannot see a property's starting value where it is declared, and an error property that is meant to start as "None" only does so if that enum member happens to be the default. OnlineManager and the online task, statistic and achievement classes should keep their state in plainly declared fields with explicit initial values. Public read access should stay as it is. The link-conflict account, which nothing needs any more, should go.

Today OnlineManager exposes IsLoggingIn, IsLoggedIn, LastLoginError and LastFriendLookupError as auto-properties with private setters. It also has LinkConflictAccount and LinkConflictPlayer, which are set together when a link hits a conflict. Start sets IsLoggingIn to true. The login path clears it, records a failure in LastLoginError, or resets that error to None and sets IsLoggedIn on success. OnLookupFriendsFinished derives LastFriendLookupError from task.LastResult. The task base class and its subclasses work the same way: LastResult has a protected setter, and Run copies results through a local out variable into a property because a property cannot be an out argument.

I want to move all of this to explicit m_ fields with read-only getters, matching m_player, m_friendPlayers and the rest of the class. The main gain is that initial values become visible and deliberate. With an auto-property, LastLoginError starts at the enum's zero value, so it equals Result.None only if None happens to be zero. That probably holds, but it is an assumption. Declaring the field with an initializer of OnlineClient.Result.None removes it. The same goes for m_lastResult in OnlineTask. In the task subclasses, plain fields also let Run pass m_resultPlayers or m_resultPlayer straight as the out argument, which drops the temporary copies.

I could keep the auto-properties and only add initializers, but property initializers may not be available with the compiler this Unity project targets. They would also still leave the out-parameter copies in place. Plain fields plus getter-only properties work everywhere and keep the public surface read-only. In OnlineTask, LastResult loses its setter, and subclasses write m_lastResult directly. On OnlineStatistic and OnlineAchievement, Id and Account keep public setters because callers assign them. I just back them with fields, with Id starting as string.Empty rather than null.

Some of this changes behaviour. Before any assignment, Id on OnlineStatistic and OnlineAchievement reads as an empty string rather than null, but ProgressKey builds the same string as before, because concatenating a null string already adds nothing. Anything that null-checks Id still needs a look. Account and ResultPlayers stay null until assigned or run, as before. OnlineTask_LookupAccountFriends no longer needs a public Account, so I can make it private. Callers that read task.Account from that class still need checking. OnlineTask_LinkAccount keeps its public Account getter. Dropping LinkConflictAccount means the conflict branch stores only the player. Any UI or resolution code that read LinkConflictAccount has to be found and adjusted, and it can probably use the account from the link task instead.

A test should check the starting state: before Start, IsLoggingIn and IsLoggedIn are false, LastLoginError is None, and LastFriendLookupError is None. A fresh task should report LastResult as None and null result players. Stubbed failed and successful logins should still toggle the flags and error as before. A stubbed link conflict should populate LinkConflictPlayer. The lookup tasks should surface the OnlineClient result and the players list unchanged. A new statistic or achievement should report an empty Id.